Order entry records the payment category inconsistently: in this form a full payment is stored as 全额付款 and an underpayment as 定金, while other screens use different labels. Every screen should record the same two categories, full payment and deposit (预约收款), so that reports and lookups match across screens.

Right now this branch compares OrdPrice with OrdSeriesPrice. When the paid amount is at least the package price, it writes PaymentCategoryEnum.全额付款 into htData["PaymentCategory"]. Otherwise it writes PaymentCategoryEnum.定金. The sibling screens pick from a different set of members: one uses 已付全款/已缴定金, another uses 全款/部分付款, and the camera booking form uses 定金. The cause is that each form chose its own enum member for what is the same business meaning. I am settling on 全款 for full payment and 预约收款 for deposit everywhere, since one form already uses 全款.

The comparison stays the same, including the boundary: paying exactly OrdSeriesPrice still counts as full payment. Only the string stored changes. Code elsewhere that filters or groups on the old strings probably needs a look, and so does existing stored data with the old values. Whether the old enum members can be removed needs checking. A test should check both sides of the >= boundary and confirm that each form stores the same two strings.